Several scripts use variable names that hide what the values actually are. The worst case is in ChargedParticle: a field called minDist holds a squared distance and is compared against the squared scale. Its comment has to explain the mismatch. The force total in ForceOnParticle is called fieldVector, though it sums forces and not a field. Please rename these so each name says what it holds, and keep the behaviour exactly as it is. Misleading names here invite wrong comparisons and unit mix-ups when someone next edits the motion code.

In ChargedParticle, ForceOnParticle resets minDist to 2000 * 1000 before the loop. For each opposite-charge pair it lowers minDist with Mathf.Min against sqDist, a squared distance. The motion code then compares minDist with localScale.x squared and zeroes the velocity when it is smaller. The logic is consistent, but the name says "distance" while the value is a squared distance. A reader could easily compare it against an unsquared scale. The running total in the same method is named fieldVector, yet it accumulates forceVector values and is returned as the force.

The fix is a pure rename: minDist becomes minSqDist, and fieldVector becomes sumForce. Computing a real distance with a square root would also fix the naming mismatch. I prefer the rename because it keeps the cheap squared comparison and leaves behaviour untouched. I'll also update the comment above the velocity check so it names the new field. FH_ChargedParticle repeats the same minDist pattern, so it gets the same rename to keep the two in step. Other files carry similar vague names, and I'll rename those in this pass too: tempVector and accumulatedMagnitude in the field calculations, testl in the arrow maker, it in the meter counter, var and r2 in the equation balancer, and prefab in the spark maker.

minDist is a private field, and fieldVector is a local, so nothing outside these classes should depend on them. A quick search for other references is still worth doing. Behaviour should not change at all. A useful test places two opposite charges closer than the particle's scale and checks that manual motion still stops. It should also check that with no opposite charge present, the sentinel value never triggers the stop.